The test host builds its own new Form1 instead of starting the form the way the program does, through the default instance used as the main form. Code that reaches Form1 through My.Forms then sees a different object than the one the tests drive, so tests should exercise the real instance.

Today FormHost spins up a UI thread, constructs a fresh Form1 with New, hooks Shown to signal readiness, and hands it to Application.Run. The program itself runs the default instance as its main form. Any code that refers to Form1 through the default instance, probably from other modules or from the form's own handlers, would get a second, hidden Form1 created on demand instead of the one under test. Its state would diverge from what the tests inspect. Default instances are also thread-scoped in VB, so reading it on the new UI thread gives the same object that later default-instance references on that thread should resolve to.

I'll take LC_3000_Debugger.My.MyProject.Forms.Form1 inside the thread lambda, fully qualified to avoid ambiguity, and keep the Shown handler and Application.Run unchanged. I'll also update the summary comment to say this. A test should check that the hosted form and My.Forms.Form1 on the UI thread are the same instance.